At startup the update check runs on a background thread, and the question whether to update should appear on the main window's thread. The update test runs the check on the window's own thread, so it cannot catch the question being shown from the wrong thread. It should run the check the way startup does and fail when that happens.

Today Check in UpdateTest writes update3.upd and starts a timer that answers every visible modal form with No, recording its caption. It then calls Program.Run(Program.Main, "RunAutoUpDate") directly on the test thread. Because the question is raised on the same thread that owns the window, InvokeRequired is never true. The test passes even though, at startup, RunAutoUpDate runs on the CheckAutoUpdate thread and calls MessageBox.Show from there. I am moving that question, and MenuItemUpData_Click on Yes, onto the window's thread with Me.Invoke, and the test has to be able to see the difference.

So Check will start its own thread that runs RunAutoUpDate on a Form1Main captured beforehand. I can't just Join that thread, because Me.Invoke waits for the window's thread and the timer needs messages. That would deadlock. Instead I loop on Join(10) and call Application.DoEvents between tries, so both the timer and the marshalled call get pumped. Each recorded caption gets " (not on the window's thread)" appended when the form reports InvokeRequired. That way a caption assertion fails if the question comes from the wrong thread. The tests should pin down that a newer version yields exactly one question with the plain caption, and that a missing file or the running version asks nothing.